When a user picks an existing operator contact and then clears the choice, the form still acts as if that contact is chosen, so saving may overwrite it instead of creating a new contact. The contact email dropdown also fails to refresh when a new list is loaded. Both should behave correctly.

Where the existing record id changes, the view model copies `_existingRecordId.Value` onto `this.Model.Id` when a contact is chosen. Nothing undoes this when the id is cleared, so `Model.Id` keeps the previous contact's id, and a later save probably updates that record. I add a branch for when the existing-contact list is shown and `_existingRecordId` has no value, and reset `Model.Id` to `Guid.Empty` so the model counts as a new contact again. I limit this to `ShowExistingContactList` because the id should only be reset when the list is in use. The `EnableTextField` refresh after that block already runs on every change, so it needs no change.

Separately, the method that loads the contact list assigns straight to `_operatorContactEmailList`. That skips the `OperatorContactEmailList` setter, which probably raises property-changed, so the bound list never updates. Assigning through the property fixes this. The null-to-empty fallback and the hiding of the list when it is empty stay as they are. Tests should cover two things: selecting and then clearing a contact returns `Model.Id` to `Guid.Empty`, and loading a list raises a change notification for `OperatorContactEmailList`.